The page content renderer no longer builds against the current PDF object model. It still calls accessor methods on cos objects, dictionaries and booleans that the object layer now exposes differently. It still uses an old name-decoding helper and an inline-image helper. It still treats the text rendering mode as a blend-mode value. The renderer needs to compile and behave as before: form XObjects are still told apart from images, fonts are still shared through the cache, text clip mode is still reported as a rendering error, and optional content can still be hidden.

The renderer reads operands off its stack and looks things up in the page resources. For the XObject operator it decodes the name with UtilityHelper.DecodeName, so escaped names match resource keys. It then checks GetDictionary().GetName("/Subtype") against "/Form" to choose between RenderForm and RenderXObject. For fonts it reads GetObjectNumber() to build a cache key. A Type1 WinAnsi font with no "/FontDescriptor" gets a second key made from BaseFont, Subtype and Encoding, so identical fonts from different objects load once. Optional content reads "/Visible" through GetValue(). All of these are method-style accessors, and the object layer now offers a Dictionary property, GetString, GetInt, an ObjectNumber property and a Value property. I need to move every call site over without changing what the code decides.

The most delicate swap is GetName to GetString. The comparisons against "/Form", "/Type1" and "/WinAnsiEncoding" only hold if GetString returns names with their leading slash. GraphicsState2.Load reads "/BaseFont" through GetString and then takes Substring(1) before decoding, which suggests it does. I still want to confirm that on the dictionary type itself. If it did not, forms would quietly render as images and the shared-font key would never form.

Name decoding moves to StreamFilters.StreamDecoder.DecodeName, which GraphicsState2.Load already uses. I keep the "/" + DecodeName(Substring(1)) shape so resource lookups see the same key. Font loading already goes through GraphicsState2.Load(dictionary, true, substitutions). Its doc comment says it reads only names, encoding and widths, so I only need to pass the Dictionary property in. The cache rules stay as they are: object number 0 still marks a direct object, and the second key is still formed only for Type1 with WinAnsiEncoding and no descriptor.

For inline images, CreateInlineImageObject is probably no longer available. The cos object can be built directly from the parsed dictionary with its StreamData set to the image bytes, and then handed to RenderXObject under "EmbeddedImage" as before. The GetInteger("/W", 0) call before it is discarded and has no effect. I just switch it to GetInt and leave it be.

The text rendering mode is stored as App.Digest.BlendMode and compared with BlendMode.Clip. That enum's name does not fit a text rendering mode. I cast the operand to PdfRendering2.TextRenderMode instead, which the state should now expect, and compare against TextRenderMode.Clip. Before relying on the comparison, I need to check that the underlying integer of Clip in the new enum matches the operator value the old check reacted to. The rendering-error enum PDFPageRenderingError now needs an alias to the PDFView4NET type, the same way PageRenderingErrorEventArgs is already aliased. Otherwise the name is probably ambiguous or unresolved after the object-model rework.

Tests should pin down several behaviours. A Do on a form XObject must reach RenderForm, and one on an image subtype must reach RenderXObject. A name with hex escapes must still resolve to its resource. Two distinct indirect Type1 WinAnsi fonts without a descriptor and with the same base font must share one loaded font. A font object numbered 0 must never be read from the cache. A Tr with the clip mode must raise TextClipPath. An inline image must reach RenderXObject with its data intact. An optional content group whose "/Visible" is false must be hidden when hiding is enabled, and one with no "/Visible" entry must stay visible.